Every time the application reads the screen DPI, it creates a Graphics object for a window handle and never disposes it, so the GDI resources are held until the finalizer runs. Forms call this often, in resize, minimum-size, splitter, diagnostics and MDI paths. DPI reads should release their resources at once.

Across the code, DPI is read inline as Graphics.FromHwnd(handle).DpiX and the Graphics is thrown away without being disposed. In this file that happens in two places: when the diagnostic message builds its "DPI," line, and in the 120 DPI check against FormMDIBase. The same pattern repeats in the sizing helpers in Utility (SizeAdjustDPI, FormSizeChange, FormSizeReset, the FormMinimumSizeChange overloads, AdjustDPI) and in several forms and controls. FormSizeReset even creates two objects per call. Each of these holds a device context until the GC gets around to it. I could wrap each call site in its own using block, but there are many sites and some are expressions inside conditions. A single Utility.DpiX(IntPtr) that disposes inside a using is cleaner, and every call site then changes only in how the value is obtained.

The returned float should be identical to before, so the comparisons against 96f and 120f and the scaling math behave the same. A test should confirm that Utility.DpiX matches Graphics.FromHwnd(...).DpiX for a live handle. The other files that are not listed still need a look for leftover FromHwnd calls.